The two cost table tests in CostTableJobTests each carry their own copy of the long steps that open the net prices dialog the way a user does. Those steps open View › Control categories, find the cost table's node in the tree, select the UserNetPricesSettings property and press its button. The two copies differ only in what happens inside the dialog, once to accept prices and once to cancel. The duplication makes the tests hard to read, and any change to the navigation would have to be made twice. The tests should read as what they do in the dialog, with the navigation written once.

At present, NetPricesAreEnteredFromTheCostTablesPropertiesInTheControlCategoriesWindow and the cancel test that follows it both do the same navigation. Each clicks the View menu's control category item and finds the TreeControl inside the CategoryExplorerControl. Each flattens the nodes recursively and picks the one whose Tag is the table, selects its parent and then the node, and pumps events. Each walks the PropertyGrid up to its root, searches the items for UserNetPricesSettings, and sets a Step. That Step waits for the UserNetPricesSettingsManagerDialog to open and then posts work to it. Finally each presses the grid's visible button and clears Step. Only the lambda passed to Post differs between the two tests.

I want that shared sequence in one private method. It takes the CostControlTable and an Action<Form> that receives the open dialog. Inside, the Step keeps its existing shape. It returns false until Open finds the dialog, then it posts work(dialog) and returns true. Because the button click blocks while the modal dialog is open, the method returns once the dialog is closed. I'll state that in a comment so readers know the assertions after the call see the settled state. The name editNetPrices says what a caller is doing, not how the navigation works.

I could instead lift only the tree and property grid lookup into a helper and leave the Step wiring in each test. But the Step, Post and click, and the reset of Step, are exactly what is easy to get wrong, for example by forgetting to null Step. Keeping them together in the helper, with only the dialog work passed in, keeps the tests to their purpose. Making it a general "open a property editor" helper is tempting, but there are only two callers and both want this one dialog. I'll keep it specific.

Some behaviour has to stay exactly as it is. The work still runs through Post on the dialog, so the combo box, add-species button, grid edits and the accept or cancel click happen after the dialog has shown. The cancel test reads before from the table ahead of navigating, and its lambda captures before to write before + 100. That capture works unchanged from inside the helper's callback. The node lookup still uses Single on n.Tag == table, so passing the table as a parameter keeps the same match. The accept test's comment about pine at 420 and the rest at 380 moves into its lambda along with the code.

No production code changes. Within this file, only these two tests use the navigation as far as I can tell. It would be worth a quick look for any other test in the class that copies the same steps and could use the helper too. Elsewhere in the test project the same tidy-up fits. The simulate tree list tests each define an identical stand factory, and that could become a shared static method in the same way.

The tests keep pinning what they pinned before. After accepting, Errors is empty and the settings return 420 for timber with pine and 380 for the default species. After cancelling, Errors is empty and the spruce timber price equals its value from before. Both should still pass after the move. If either one hangs or fails, the Step handoff inside the helper probably changed, rather than the dialog logic.